The character setup code for the Xenologist uses local variable names that do not say what they hold. The loaded Huntress body and master prefabs are both called `gameObject`, which shadows a common Unity member name. The cloned master is called `hunt`, its CharacterMaster is `component`, and the ring renderer array is `meshrenderer`. Readers have to trace each assignment to follow what is being cloned, destroyed or wired together. Give these locals descriptive names so the setup reads clearly. Behaviour, prefab names and registration must stay exactly the same.

The body setup loads the Huntress body prefab with a blocking `WaitForCompletion`, binds it to a local called `gameObject`, and clones it into `characterPrefab` as "XenologistBody". Later, in the method that calls `SkillSetup`, it loads `HuntressMonsterMaster.prefab` into another local also called `gameObject`. It clones that into `hunt`, registers it with `ContentAddition.AddMaster`, and sets the `bodyPrefab` of its `CharacterMaster`, held in `component`, to our body. In the model setup, the MeshRenderers under the rings object are collected into `meshrenderer`. That one array provides the material targets, the parents for the two rotation components, and the two `CharacterModel.RendererInfo` entries.

None of this is broken. The problem is readability. `gameObject` is also the name Unity code uses for a component's own object, so a local with that name makes it unclear at a glance which object is meant. It is even less clear when the same name means the Huntress body in one method and the Huntress master in another. `hunt` reads as if it were the Huntress asset, but it is actually our cloned master. `component` names only a type category. `meshrenderer` is singular for an array of at least two ring renderers. The same kind of cleanup is happening in the other files I'm touching, such as the heal pack, the summon and the shield material list. I want this file to match them.

The names I'm choosing describe what each value is. `huntressBody` and `huntressMaster` are the loaded source prefabs. `masterPrefab` is our clone, and `master` is its CharacterMaster. `ringRenderers` is the array. I'm keeping the `huntress` prefix on the loaded assets so the source stays separate from the clone. I considered inlining the load straight into `InstantiateClone`, which would drop the local altogether. I'd rather keep the named intermediate, because the existing comments about the `true` networked-prefab argument read better next to it. I'm also leaving `characterPrefab` unchanged because it is a field other code uses.

Every use has to be renamed together. That covers both `InstantiateClone` calls, the `AddMaster` call, the `bodyPrefab` assignment, the two material assignments, the two `AddRotationComponent` calls and the two `RendererInfo` initializers. Nothing else should move. The string keys "XenologistBody" and "XenologistMaster", the addressable paths, the rotation speeds of -120 and 80, and the index reads at 0 and 1 all stay the same. The comment about needing at least two MeshRenderers still holds, and the rename doesn't change that assumption. A miss here would show up at compile time as an undefined name, not as a silent behaviour change. The risk is only that a reference is left in a scope where an outer `gameObject` could resolve. Inside a static setup method that is probably not possible, but I'll confirm the methods are static before relying on it.

The strings and numbers are untouched, so the network prefab registration and the model wiring should behave exactly as before. Nothing outside this file depends on these locals, because they are method-scoped.

For verification, the build must compile cleanly. A quick in-game check should confirm three things. The Xenologist still spawns with the Huntress tracker removed, both rings get `xenoMat` and counter-rotate, and the master spawns our body. In multiplayer, the body and master should still replicate as networked prefabs.